Once a project has been created, there is no way to change its sensors or its PV array design (strings, combiners, modules) without starting a new project. The Project menu offers new, open, save and close, but nothing for editing. Users need an Edit Project entry that reopens the sensors and array pages of the project wizard on the open project. Cancelling must leave the project exactly as it was. Finishing must apply the changes, save the project, and drop the stored measurements of any nodes the design no longer contains, so that no orphaned measurements remain in the file.

Right now the wizard manager can only build a new project. It collects a setting, site info and an array navigator, saves the site defaults and calls CreateProject. The step that copies the array page into the setting is written inline at the end of the project-filling code. It takes the PvDesignTreeWizardViewModel, writes the design from GetPvDesignType and the module definition, then sets the model from the module. An open project has no path back into those pages, so editing means rebuilding the project from scratch.

I'll add an edit path that shows only the sensors page and the array navigator page. The array navigator gets the open project's MeasureManager, so the page can see which nodes have measurements, probably for the delete warning. The pages must not work on the live setting. If they did, cancelling would leave a half-edited project behind. So I deep-copy the setting by serializing it to XML and deserializing it again, and build the pages on that copy. I reassign KivaModuleDefinition onto the copy by hand, because the XML round trip probably doesn't carry that definition over faithfully. If show returns false, I return without touching anything. If it returns true, I move the copy's Sensors onto the real setting and run the design-filling step against the real setting. For that I pull the design part of the fill code out into a private FillDesign, so creating and editing a project share one code path instead of two copies.

Once a design is edited, measurements may be keyed by node ids that no longer exist. The measure manager needs a way to delete every measurement whose node isn't among the design's string, combiner and module ids. I'll call it after FillDesign so it sees the final tree. The controller then needs to save and re-apply the project without firing the event that announces a freshly opened project. That means SetProject gets a flag and the controller gets a SaveEditedProject method. The menu gets an Edit Project item that is enabled only while a project is open. The user-facing entry point wraps the edit in a try/catch and shows any exception in an error message box, so a failure doesn't crash the window.

Putting the logic in an internal EditProject that takes a show callback keeps the window out of it. A test can then drive the pages directly: set the irradiance, delete a string, add one, and return true or false.

The test should check these points. A cancelled edit leaves the serialized setting byte-identical and raises no property changes. A finished edit raises Stc, PerformanceModel, PvaPcProjectZip and SystemSettings in that order, without the opened-project notification. The controller's SystemSettings sensors end up as the same object as the setting's sensors. After reopening, the deleted string's measurement is gone, while the surviving string and the added string are still there.